Two places in the tests protect the user's real settings.json from being overwritten, and each does it its own way. RunningApp snapshots the file when it is created and restores it when disposed. PairedHostIsSavedAndLoaded in HostTests repeats the same path building and the same try/finally restore by hand. Both should use one shared way of keeping the user's settings as they were before a test wrote a paired host, so the path lives in one place. Separately, WaitForOutput takes a "times" argument that no caller needs, and it should go.

Right now RunningApp reads the settings file into a nullable string field when it is constructed. It also exposes a static SettingsPath built from LocalApplicationData, "Cursormote" and "settings.json". In Dispose it either deletes the file, if there was none before, or writes the old text back. PairedHostIsSavedAndLoaded builds the same path inline and keeps its own "before" copy. It then restores the file in a finally block after saving a paired host and writing a broken file. It is the same logic written twice, and the path is built twice too. If the location ever moves, one copy could easily be missed and the test would then overwrite real user settings.

I'll pull this into a small disposable type that holds the path as a public static and captures the file contents in a field initializer. Its Dispose puts the file back: it deletes the file when none existed, and otherwise writes back what was captured. RunningApp keeps one of these in place of its string field and calls Dispose on it at the end of its own Dispose. It still does this after clearing the static event handlers, so the order is unchanged. The host test becomes a `using var`, which gives the same guarantee as the try/finally with much less code. The test then writes its broken content through the shared path, so RunningApp.SettingsPath is no longer needed. I could have kept SettingsPath on RunningApp and pointed the host test at it. That would tie a plain settings test to the app harness, though. A standalone type fits better, and it lives next to RunningApp.

One edge case is timing. The snapshot is taken when the object is constructed, so RunningApp has to create it before the form saves anything. As a field initializer it runs when RunningApp is constructed, which is early enough. I should check that the host test's `using` declaration comes before SavePairedHost, and it does. Putting the file back when it was absent means deleting it, and that also clears away the "{ broken" content.

WaitForOutput's `times` parameter is only passed as 1 in one AppTests call. I'll drop the parameter, make the check `Count(text) > 0`, and update that caller. The existing tests already cover the behaviour. What matters is that after each run the user's settings file is byte-for-byte the same as before, or still absent if it was absent.